The mDNS discovery code can lose or mishandle network interfaces when they come and go. The dictionary of per-address receive queues is read and written from receive callbacks, add/remove handlers and consumer loops on different threads with no coordination. An address event that arrives before listening has started can crash on the Windows XP workaround path. Any unexpected error in a receive callback stops listening on that interface for good. Discovery should survive interface churn and transient receive errors. It should keep receiving on live interfaces and never fault because of event ordering.

Today `m_receivedResponses` is a plain dictionary keyed by local address. Four places touch it: the remove path deletes the key after `RemoveSenderSocket`, the add path creates a new `BlockingCollection` before `BeginReceive`, the receive callback checks `ContainsKey` and then indexes, and the consumer loop indexes it to get the consuming enumerable. These run on different threads: address-change events, IO completion callbacks and the consumer task. A dictionary mutated during a concurrent read can throw or corrupt its state. The check-then-index in `OnReceiveSink` is also racy, because the key can vanish between `ContainsKey` and the indexer.

I'll guard every access with `lock (m_receivedResponses)`. I'd rather not switch to `ConcurrentDictionary`, since that changes the field's type and every use elsewhere in the file would need a look. A lock on the existing object is local and easy to check. Inside the callback I'll use `TryGetValue` under the lock to copy the queue reference, then call `Add` outside the lock. That way a blocking or slow add never holds up the add/remove paths, and the "key still exists" check becomes one atomic lookup. The consumer loop will likewise take the queue reference under the lock and enumerate it outside. Holding the lock for the whole `GetConsumingEnumerable` loop would deadlock everyone else. If the key is already gone at that point, the indexer still throws inside that method's try block. Whatever catches that there needs a look, but it is no worse than before.

On the XP workaround path, `m_ipToAdd` is only created in `SetupConnection`. An address event before `StartListening` hits a null reference. My understanding is that `StartListening` lists the local addresses itself anyway. So the right fix is to skip the add when the list is null, not to create it early, and I'll update the comment to say so.

For the receive loop, the existing comment admits that any exception ends listening for that address until it's re-added. That is too fragile: one malformed packet or transient socket error silences an interface. In the generic `catch (Exception)` I'll call `BeginReceive` again, wrapped in its own try/catch so a failed re-arm is only logged. The `ObjectDisposedException` catch stays as it is, since a disposed client means the interface was deliberately removed. Per the revised comment, a null reference also ends the loop; I'll assume it has a specific catch, which I still need to check. A persistent error could make the generic catch re-arm over and over. That is acceptable, because `BeginReceive` on a broken socket typically fails, and the inner catch then stops it.

Tests should cover these cases. Removing an address while packets are arriving must not throw, and packets after removal must be dropped. An XP-path address event before `StartListening` must not throw. A callback that hits a non-disposal exception must keep receiving later packets on the same address.